When arrow settings taken from a dimension style are wired into the annotation arrows component, settings the style does not override, such as the clipping arrows, should come out unset (null). They should not be filled with defaults. Only the values the style actually overrides should appear, so downstream logic can tell inherited values from overridden ones.

A DimensionStyle with a ParentId is a child style, and I set only ArrowLength on it. The component fed by that style through AnnotationArrowSettings should then report an Arrow Size of 3.0. "Clipping Arrow 1" and "Clipping Arrow Size" should stay null because the style never overrides them. How the settings class and the component decide whether a field is overridden still needs a look. If they read every property straight off the style, the clipping arrow values would come back as inherited defaults, not as null.

This test pins that down. It places the component with PlaceAll(AnnotationStyleArrows), adds a Param_GenericObject to the document and wires it into "Arrow Settings". It runs a solution, then asserts that there are no problems, that the size is 3.0 to nine decimals, and that both clipping outputs are null. Giving the style a fresh parent Guid matters, because that is what makes it a child style where overrides can be told apart.